The RPC dispatcher returns error responses built from bare numeric codes (-32601, -32001, -32603, -32602) written inline at each call site. A reader cannot tell what a code means without knowing the JSON-RPC numbering, and a client-side check could drift from the server's value without anyone noticing. Every error the dispatcher returns should use a named code from the shared error-code definitions. The numbers sent on the wire and the message texts must not change.

The dispatcher's method switch falls through to an error with -32601 for unknown methods. The catch for InvalidOperationException from the tunnel controller returns -32001. The general Exception catch logs and returns -32603 with the exception type and message. The connect and switch-server handlers both reject a blank or whitespace-only uri with -32602 and "Missing 'uri' parameter." Each of these numbers is a literal typed at the call site. They carry their meaning only through the code around them, and nothing ties them to what clients expect.

I plan to use the named constants on RpcError.Codes: MethodNotFound, VpnAlreadyRunning, InternalError and InvalidParams. A private const block inside the dispatcher would be the obvious local fix, but it would only move the literals around. Clients reading the codes would still keep their own copies. Before swapping anything, I need to confirm that each constant holds exactly the value it replaces: -32601, -32001, -32603 and -32602. Otherwise this becomes a protocol change. The name VpnAlreadyRunning for -32001 is narrower than what the catch actually handles, which is any InvalidOperationException from the tunnel controller. I will check that the value matches and note that the name may be too specific. The catch order stays as it is, as the existing comment requires.

Tests should pin the wire values. An unknown method should produce -32601. A blank uri on both the connect and switch paths should produce -32602. A controller InvalidOperationException should produce -32001, and any other thrown exception should produce -32603. Each case should keep the current message text, so a later edit to the constants is caught.